In the beams view, after I click a bar in the design panel and choose "Mostrar en cuadro de refuerzo", the reinforcement grid scrolls to that bar and highlights it. But if I then press "Eliminar actual", the wrong bar gets deleted, and this happens at least when the placed-reinforcement tab had never been shown before. The bar the grid shows as chosen should be the one deleted, so users do not silently lose reinforcement they meant to keep.

The handler behind "Mostrar en cuadro de refuerzo" finds the row index i of the chosen bar. It switches BeamMainTab to the tab holding RefuerzoColocadoDG, scrolls with FirstDisplayedScrollingRowIndex, marks Rows(i).Selected and focuses the grid. Selecting a row and moving the current cell are separate things in a DataGridView. "Eliminar actual" probably works from the current row. When the tab has never been shown, the current cell likely stays on the first row, so the highlight and the action point at different bars.

The fix I prefer is to set RefuerzoColocadoDG.CurrentCell to the first cell of row i before selecting it. That moves the current row and keeps the visible selection in step with it. I could instead change EliminarBarra_Click to read SelectedRows. But other paths into deletion probably rely on the current row, and a selection can hold many rows, so aligning the current cell here is the narrower fix. Setting CurrentCell can itself change the selection, which is why I set it first and then mark Selected. Whether cell 0 is always visible and selectable is worth a check.

The test should copy the failing case. It uses a one-span beam whose Av_Beams(12, 1) holds two bottom bars, and the form is shown with VigasTab selected, so the bars tab has never been displayed. It invokes DisenoVigaPanel_MouseDown at a path point of BarrasVigas(2), then clicks show-in-grid and then delete. It must assert that only the first bar's string, "2,4,1,0.45,0,0,Inferior,1,1,0", is left.